The code-behind of the resolve-ticket page uses local variable names that describe something other than what they hold. The URL for the ticket-resolved call is named as if it were a work-log URL. The resolve response is named after a submit order. The work-log list response is named after ticket detail. The solution editor's text is called work-log text. The public-comment flag is a vague "checkbox value type". This makes the page hard to read and easy to misedit. The names should say what each value is, and the page's behaviour should stay exactly the same.

The resolve click handler reads the form and checks that there are either typed hours or loaded work logs. It then builds a GET URL to the TicketResolved endpoint, calls it through RestClient<BaseModel>, and swaps the main page on success. Three local names in this handler point somewhere else. The URL is called WorkLogUrl, but it targets TicketResolved. The result is restClientsubmitorder, but nothing here submits an order. The checkbox flag is checkboxvaluetype, but it is sent as publicComment. In the work-log loading method, the list response is restClientTicketDetail, but it comes from WorkLogGridList. In both text-changed handlers, the value read from resolveSolutionEditor is called workLogText. Anyone reading the button-highlight condition would think it tests work-log text, when it actually tests the solution.

These are all local names, so the fix is to rename them to what they carry. publiccomment matches the query parameter it feeds. TicketResolvedUrl matches the endpoint and follows the PascalCase of TicketWorkLogListUrl in the same file. resolveAnswer and workLogAnswer say which call each payload came from. solutionText matches the editor it reads. Before picking publiccomment and solutionText, I need to check that neither name is already taken in its scope. The resolve handler already has a solution local, but solutionText only appears in the two text-changed handlers, so there is no clash.

I am choosing not to do more than rename. The comments say that the highlight test in the time-input handler and in resolveSolutionEditor_TextChanged "should stay in step", which suggests pulling it into a shared helper. The URL concatenation could also move to a query builder. Both would change structure, and the point here is a change that can be checked by eye as having no effect on behaviour. I leave those for later.

What has to stay exactly as it is: the URL text and parameter order, the Uri.EscapeDataString calls with their null fallbacks, the "dd-MM-yyyy" date format, and the bool concatenated as "True"/"False". The null check that chooses between the success alert plus page replacement and the server-error branch must also stay. So must the ObservableCollection assignment that happens before ItemsSource. In the highlight condition, && binds tighter than ||, and the null-conditional on TicketWorkListCollection?.Count must keep its current grouping. I am only swapping an identifier, so I will not touch the parentheses.

The sibling pages probably use the same muddled naming. The postponed-worklog page has an id holding a response and CreationTime holding the input time. The worklog list page has detaults, vms, and a ListView called swipe. The waiting-for-customer page has TaskData for a rest client. I will give those the same treatment, using names like restClient, data, vm and workLog, so the views share a consistent vocabulary. I will look at each one for scope clashes before renaming. In the worklog page, the SwipeItemView local named swipe stays, because there the name fits.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down behaviour rather than names. Given a ticket id, solution, date, hours, description, checkbox state and extra comment, the resolved URL string should come out byte-for-byte as before. The highlight logic should give the theme colour when both solution and time are non-empty, or when at least one work log is loaded. It should fall to the other branch when the log list is still null and either field is empty.